The flow-trail spawners build their prefab paths from raw string literals such as "Prefabs/Gameplay/01.Sprites/Neutral/FlowTail". The same paths are copied across many scripts, including other spawners, ghost formations, the shield and the intro overlay. A typo or a moved prefab only fails at runtime. Every pooled spawn should refer to its prefab through one shared, compile-checked name, so that a path is defined in one place.

GenGlowFlow's two spawn methods each pick a random point inside a 100-unit circle centred 400 units below the object. They fetch a trail from MonoSingletion<ObjectPool> by a hard-coded resource path, one for FlowTail and one for FlowTailBoost, then call CleanSelf on its RiverTrailSprite. InitGenFlow repeats those exact two strings, and Comp2, Comp3 and Comp4 repeat the Ghost path four times each. A misspelled path compiles fine and probably only shows up when the pool fails to load it. I will reference static members of a PrefabConstant class in the brilerel namespace and add the using directive, not a local const per file, because the duplication runs across files. Spawn positions, the pool call and the CleanSelf call stay as they are.

The constant names do not always match the path's last segment. Ghost becomes Ghost1, and ImageRing becomes DropRing, so I have to check that each constant's value is exactly the old string. Otherwise pooled objects could be keyed differently. The pool probably keys on the path, so a test should spawn FlowTail and FlowTailBoost through GenGlowFlow and InitGenFlow and confirm that both load and reuse the same pooled instances as before. Other files using literal paths still need to be found and switched over.